The example scenes and the tests carry internal job codes such as U1, U2, U6, C16–C21, E1–E7, J1–J9, D1–D3 and P1 in their comments and test names. These codes refer to a tracking list that readers of the code don't have, so they mean nothing on their own. Comments and test names should say what each part actually exercises, so that the code can be understood without that list.

In the `others` scene builder, three comments open with job tags. One is "U2:" before the hero that walks right and falls onto the floor. One is "U6 and ud_tenmetsu:" before `jo_test`. One is "U1:" before the bullet block with the slowing shot, the off-screen shot, the wall-stopped shot and the four bursting shots. The tag adds nothing, since the rest of each comment already describes the behaviour. Where the tag stood in for a subject, I replace it with the thing being exercised: `jo_test` for U6 and `ud_bullet` for U1. The U2 comment already reads as a sentence, so I simply drop the tag. I keep the wording after the tags as it is, because it still matches the code.

The same cleanup runs across the other files. Test methods lose prefixes like C16_, E1_, J1_, D1_ and P1_ and keep their descriptive remainder. File header comments replace code ranges with plain descriptions, and the shooter's sprite-effect comments drop "C21". Renaming test methods is safe with xUnit `[Fact]`, since discovery doesn't depend on names. I should still check that no filter or script selects tests by those prefixes. This is comment and name work only, so no new test is needed. The existing suites should pass unchanged.